Comments in the signal code generator's project-properties step call the project's description a "hint". The value actually comes from ProjectProperties.Description, so someone reading the code gets the wrong term for it. The comments should use the real property name so that the explanations of the empty-string fallback and the main-comment fallback match the code they describe.

This method reads ProjectProperties.Description from project.Properties and coalesces a null value to String.Empty. It passes that value to mGenericDataSnippet.AddGenericData. If the value is not empty, it also becomes the main comment; otherwise the project name is used. It then calls AddGenericData a second time with the same name and description. Three comments here say "hint" where the code uses Description. The term is probably left over from an older or different name for the field, and it does not match the identifier. Related comments elsewhere in the generator are also being aligned with the actual enum names, such as Integer/Double, Date/Enum/Object and the ActionTypes values. This file should follow the same convention.

The fix is to rewrite the three comments to say "description", reflowing the lines where needed. I am not changing any code: the null-coalescing, the emptiness check and the duplicate AddGenericData call all stay as they are. The comment about the second call only describes that call, and it still reads correctly after the rename. Since no behaviour changes, no test is needed; a normal build confirms nothing else is affected.